The Iran Khodro import code in BLL no longer builds. It still calls cache loaders, a date helper, a conversion helper, an entity type name and named parameters of the product-creation routine that do not match what the rest of the project now provides. Because of this, receptions, parts and services cannot be imported from the dealer's web service. The file should compile against the current shared APIs. Group, unit, level and product lookups, reception dates and replaced quantities should come out as they did before.

The import routine loads four caches before its row loop: product groups, measurement units, product levels and products. The loop extends these caches so that a group, unit or product created for one row is found again for later rows instead of being inserted twice. Today it fills them through ProductGroup.CacheMainGroup, MeasurementUnitOfProduct.GetForCache, ProductLevel.GetAuxProductLevelSimpleForCache(parentOfPieces.ID) and Product.GetAuxProductSimpleForCache(parentOfPieces.ID, '/'). It then passes the last two to the product-creation call as productLevels and products. None of these match the current API. The sibling importer is being changed in this set to pass cacheOfProductLevels and cacheOfProducts as well, so the parameter rename is settled. I need to adopt those names here too.

For the loaders I will use what the project offers now: ProductGroup.GetAll, the SelectAllSimple overloads on MeasurementUnitOfProduct and ProductLevel (given DB.DataBase), and ProductService.SelectAllSimple. I could write thin wrappers with the old names instead. That would keep two names for the same thing, and the other importer is moving to the new shape in this set, so I would rather follow it. I still need to check that the element types these return are the ones the loop adds to, for example that groupCache.Add(group) still type-checks, and that the creation routine accepts them.

The new loaders take no parentOfPieces.ID and no '/' separator, and GetAll probably returns all groups, not just main ones. That probably widens the caches from the pieces branch to the whole table. The lookups inside the loop match by code or barcode, so a wider cache should still find the right rows. It may also match a product that sits outside the pieces parent, where before a new one would have been created. I want to look at the match predicates before relying on this. A wider cache also costs memory on large catalogs.

The smaller fixes are mechanical. The reception entity is named tblReceiption in the data model, so the three local declarations in the reception, Emdad parts and wages branches take that type. The out parameter of the group insert becomes out var, so it follows whatever type that method declares. GetPersianDate becomes ToShortPersianDateString from DNTPersianUtils.Core, and ToInt becomes the generic To<int>(), which probably comes from Resource.CommonClass. Both namespaces need using directives. The second namespace is also being imported by another file in this set.

The risky part is the reception date. The result of the date helper goes straight into Convert.ToDateTime when the setting is SystemDate. So ToShortPersianDateString must produce a string in the same format as the old helper, or the parse will fail or give a different date. Likewise To<int> must treat empty or non-numeric replacement quantities the way ToInt did, since that value feeds the integer ReplacementQuantity on the import item.

A test should import a small fixture that repeats the same group, unit and barcode across rows. It should assert that each is inserted once and that progress counts only new products. It should also check that the ReceptionDate under the SystemDate setting equals today's date as before, and that blank or decimal replacement quantities convert as they did with the old helper.